The handler code in ALROREN.Service.Handlers.Customs still refers to the old CA.* namespaces (CA.Center.Comm, CA.Center.Comm.Packets, CA.Center.Configurations, CA.Pub). Those libraries now live under ALROREN.*. The stale references need to point there so the handlers build and resolve correctly against the renamed assemblies.

This file imports CA.Center.Comm, CA.Center.Comm.Packets and CA.Center.Configurations. The charge-car check also uses fully qualified names. It reads CA.Center.Comm.ConfigUtil.NotAllowChargeCarCalc and builds a CA.Pub.PubFactory to get CA.Pub.Card.ICardService. The center and pub libraries are now under ALROREN.*, so every CA.* qualifier here has to become ALROREN.* with the same sub-path. Changing only the using directives is not enough, because the inline fully qualified references would still point at the old root. I'm keeping the behaviour exactly as it is: same flag, same IsChargeCard(licence) call, same "车辆不在场内！" exception.

The sibling handlers carry the same kind of references in their usings and inline qualifiers, including CA.Center.WSModel.ResResult, CA.Pub.TelneVia and CA.Pub.SysInfoSet. Those need the same rename in this pass, and so does a trailing namespace comment. The real check is a clean build with no CA.* left anywhere in the project. A charge-card lookup should still throw when NotAllowChargeCarCalc is true.